Files under FENTATIA.UI.Options and several other UI folders carry using directives for namespaces they no longer reference, such as Model.Constants.Plant, Model.Enums, Model.Events, Model.Products and UI.Logics. This clutters the headers, hides real dependencies and produces IDE warnings. Remove them without changing behaviour.

This options code-behind in the FENTATIA.UI.Options namespace imports FENTATIA.Model.Constants.Plant, FENTATIA.Model.Constants, FENTATIA.Model.Enums, FENTATIA.Model.Events, FENTATIA.Model.Products and FENTATIA.UI.Logics, but probably nothing in the file resolves a type through them. The directives still in use stay: DevExpress.Xpf.Core, the System namespaces, Localization, Model, Model.Common, Model.Interfaces, Model.Options, UI.Extensions, and the MessageBox alias to DevExpress. A sibling options file shares most of these imports and gets a similar cleanup, and the other UI files get theirs in the same pass.

I drop the dead imports one by one rather than reorganise or sort the block, which keeps the change small and easy to review. Before removing each one I check that no type, extension method or ambiguity resolution depends on it. An extension method used only through a removed namespace would break the build, and losing a namespace could change which overload or same-named type gets picked. No new tests are needed. The check is a clean build with no new errors and unchanged behaviour.